The serializer code for MetaChallengeMisc still uses the old tutorial-step names (UNKNOWN, WAREHOUSE_BEER_REQUEST, … PLAY_AGAIN). ETutorialStep now uses the new step names: NotBegun, ClickMenu, ClickBrewOption and so on through DoneNewUserTutorial. Because the enum and the serializer disagree, this part of the code no longer builds against the current enum. I want the Read and Write paths for tutorialStepEqualTo to use the current names. The numbers on the wire, 0 through 24, must stay exactly as they are so that existing saved data and challenge data still load.

Right now the Write method for MetaChallengeMisc reads tutorialStepEqualTo. It skips the field when the value is the default member. Otherwise it writes field 1 as a varint and switches over every ETutorialStep member, mapping each to an integer from 0 to 24. The Read method starts its local from the same default member. It switches on the integer it reads back and throws an enum exception for any value it does not recognise. Every case names a member by its old label: UNKNOWN, WAREHOUSE_BEER_REQUEST, PINE_TOUCH_CRATE, PLAY_AGAIN and the rest. The enum has been redefined with the real tutorial flow (NotBegun, ClickMenu, ClickBrewOption, RecipeView, … ClickBatchDetailX, DoneNewUserTutorial), so these references no longer resolve.

The fix is to rename the members in place and keep the positional mapping exactly as it is. Slot 0 becomes NotBegun, slot 1 ClickMenu, and so on through slot 24 as DoneNewUserTutorial. There are 25 entries on each side, so it is a straight one-to-one replacement. The default checked in Write and the starting value in Read both become NotBegun. That keeps the rule that the default is not written, and a missing field still reads back as slot 0.

I could replace the switch with a cast of (int)eTutorialStep, which would stop the code depending on member names. I will keep the explicit mapping, because it matches how every other enum in this serializer is handled. The other serializer fragments (EScene, EChallengeCategory, the tutorialStep field on another type) are being updated the same way, with names only. The explicit cases also mean an unmapped member still hits the default branch and fails loudly, instead of writing an arbitrary number.

The main edge case is ordering. The mapping has to follow the integer slots used here, not the order I expect the enum to be declared in. If someone later reorders ETutorialStep or inserts a step, the wire numbers must not move. The other files map tutorialStep to the same new names at the same numbers: NotBegun is 0, ClickMenu 1, ReadAboutJobs 7, AssignAllJobs 10. So MetaChallengeMisc.tutorialStepEqualTo and the player's tutorialStep agree on encoding, which matters if challenges compare the two. I also need to check that the Write default branch and the Read ThrowEnumException branch are untouched. I have not verified that ClickBrewMenuNext2 and the other steps are the intended counterparts of the old slots rather than an arbitrary pairing; I am trusting the slot order.

Other places still need a look. Any other serializer methods or game code that reference the old member names need the same renaming. Those include the other MetaFizSerializer partials, as the EScene and EChallengeCategory fragments show. Otherwise the project will not compile. Data files or configs that store the steps as strings rather than integers would also need attention, and I should search for them.

A test should round-trip MetaChallengeMisc for each ETutorialStep value. It should check that each value writes the expected integer, that NotBegun writes nothing, and that reading back returns the same member. A fixed byte fixture from existing data would show that old payloads still decode to the matching slot. Reading an integer outside 0–24 should still throw.